When a server registers a source that central already has, the reuse path records no subscription and no client record set ID, so later lookups miss the caller's own mapping. Statistics also report zeros when they fail, and an empty key table lands in that failure. Registration and statistics should both be reliable.

Right now registration looks a mapping up only by source hash, so it can return another server's mapping for that source. The reuse path calls CreateMappingAsync, which leaves out ClientRecordSetId and creates no subscription for the caller, unlike CreateMappingWithSubscriptionAsync at the end of the method. I am adding GetMappingByClientAsync(clientServerId, clientRecordSetId) to the repository interface. The service will prefer the caller's own mapping when its SourceHash matches, and otherwise fall back to the hash lookup. The reuse path will set ClientRecordSetId and write the mapping and its subscription together. It will still skip processing and MarkRecordSetAsPermanentAsync.

GetStatisticsAsync returns an empty DataHubStatistics on any exception, so a failure reads as real zeros. On an empty key table SUM gives NULL, Convert.ToInt64 throws, and we end up in that catch. I will treat DBNull as 0 requests and make the method return null on error, so both the interface and the implementation become nullable. Callers of GetStatisticsAsync probably need a look to handle null. Tests should cover stats on an empty key table, the own-mapping-first lookup, and a reused registration that records a subscription plus ClientRecordSetId.